Several local variables across the codebase have vague or meaningless names, such as `del` for a reflected `GetAllByProperty` method, `ding`, `tt`, `ps` and `creds`. This makes the reflection-heavy ORM relation code and its helpers hard to read and review. They should get names that say what they hold, with no change in behaviour.

In this relation-loading code, the parent table's `GetAllByProperty` overload (session, string, int?, IRestriction[]) is looked up by reflection and made generic over the entity's runtime type. It is then invoked with the session, a null order-by, a limit of 1 and an `Eq` restriction on the first primary-key column. The variable holding that `MethodInfo` is called `del`, which suggests a delegate, though it is only a reflected method. I rename it to `getAllByProperty` so the invoke call reads as what it does.

This is a pure rename. The method lookup, the generic argument, the argument array and the use of `invokeResult` all stay as they are, so no behaviour changes. The same vague-name cleanup goes into the sibling relation class (`fTable`/`del` become `childTable`/`getAllByProperty`) and into the method cache, the action parameter parsing and the item data source. Existing tests of loading related entities should keep passing unchanged. If anything needs pinning, it is that the parent lookup still returns at most one entity matched by key.